The enum member names in the label designer are terse or misleading (UsLetter, Field, Gs1Ai, Csv, Static). Where an enum uses them, rename the values to say what they actually mean (Letter, CsvField, Gs1ElementString, StaticText, PrintDate). Every window that switches on or defaults to those values should keep behaving exactly as it does today.

The page setup window handles the sheet size preset. When the preset combo changes, SheetSizePreset.UsLetter fills the width and height boxes with 8.5 and 11 inches via FormatIn. Any preset other than UsLetter and A4, Custom among them, leaves the text alone. On OK, a null selection falls back to UsLetter. The preset is being renamed to SheetSizePreset.Letter. Other enums are being renamed alongside it, for example QrPayloadMode.Gs1Ai to Gs1ElementString, and CustomFieldType.Static to StaticText. So this window only needs the case label, the fallback and the two comments to follow the new name. Letter must keep the same 8.5 by 11 fill and stay the fallback for a null selection.

I keep the renames mechanical rather than adding aliases, so there is one name per meaning. One thing still needs a look: presets that are stored in saved layouts or settings. If they are serialized by name, old files that say "UsLetter" need a migration or a name mapping. A test should check that choosing Letter gives 8.5 × 11 and that a null selection saves Letter.